The ZalvoTix route service can be installed from the command line, but there is no way to remove it again. Installing also reports nothing about whether it worked. When the service stops, any routes it added on behalf of clients stay in the system routing table. The server thread can also keep the process alive after shutdown. I want a `-uninstall` argument that deletes the service and logs whether it succeeded, an install that logs its result, and a stop that cleans up the routes the service created. The status values that clients and server exchange should also have clearer names.

Right now `Main` handles only the install argument and logs "Bad argument." for anything else. `InstallService` calls the service-control helper and throws away the boolean it returns, so an install that fails leaves no trace. `OnStart` runs `startServer` on a foreground thread named "startServer". That thread registers an IPC server channel, creates an empty `AddedRouteTableEntries` list, and then polls `ServerData` every 80 ms in a loop. `OnStop` only writes a trace line and calls the base method. So every route recorded in `AddedRouteTableEntries` is left in the routing table, and the polling thread is never told to end.

For uninstall I'll add a branch for `-uninstall` beside the install branch, and a static `UninstallService(string)` built like the existing install helper. It opens the service control manager with `SC_MANAGER_CONNECT` (0x0001) and opens the service with `DELETE` (0x10000) rights. It calls `DeleteService`, closes both handles, and returns whether the delete returned nonzero. If `OpenService` fails, I'll log `GetLastError()` and still close the manager handle before returning false. The argument-parsing wrapper traces the result, and I'll make the install wrapper trace its result the same way. I need to check that `OpenService`, `DeleteService` and `GetLastError` are declared for P/Invoke in this class next to `OpenSCManager` and `CloseServiceHandle`, and add any that are missing. The shared `errorcodes` enum is getting a `NO_ERROR = 0` entry, which should help when reading those error values.

For cleanup on stop, I'll walk a `ToArray()` snapshot of `AddedRouteTableEntries` and call `RemoveRoute` on each entry. The snapshot matters because `RemoveRoute` probably takes the entry out of the same list, and changing a list while enumerating it throws. I'll hold a lock on the list while doing this. The null check covers a stop that arrives before `startServer` has created the list. The polling loop can also call `AddRoute` or `RemoveRoute` at the same moment. Unless those paths take the same lock, the lock in `OnStop` only partly helps, so that still needs a look. I'm choosing to remove routes in `OnStop` rather than add a shutdown flag for the loop. It's the smallest change that gets the routing table back to its state before the service ran. Marking the server thread `IsBackground` lets the process exit once the service stops, instead of waiting on a loop that never ends.

The status values `NULL` and `READY` are unclear, and `NULL` reads badly in C#. They become `waitForData` and `processDataRequest`. The `statustype` enum in the shared `myTypes` has to carry these new members. Every client that sets `StatusAdd` or `StatusRemove` has to move to the new names in the same step, or the build breaks. The meaning stays the same: the server starts out waiting, acts when it sees a request, and then goes back to waiting.

The channel setup also changes. The server channel is built with the two-argument constructor, and `RegisterChannel` gets `false` for `ensureSecurity`. The `authorizedGroup` and `portName` props stay as they are. The client side probably registers its channel with a matching setting, and I need to confirm that, or connections will fail.

To test this, I'll install and check that the log reports true, then run `-uninstall` and check that the service is gone and the log reports true. Running `-uninstall` a second time should log the `OpenService` failure with an error code and report false. With the service running, I'll have a client add a route, stop the service, and confirm the route is gone from the table and the process exits. Stopping right after start, before the list exists, must not throw. An unknown argument should still log "Bad argument."